The create-alliance form sends a creation request for acronyms longer than three characters, such as "BRSX", and for names shorter than three characters. It should submit only with an acronym of exactly three characters and a name of three to twenty characters, so invalid alliances never reach the server.

Today the submit branch in UICreateAlliance checks `allianceAcronym.text.Length >= 3` and `allianceName.text.Length <= 20`, plus the `Utils.IsAlphaNumberic` test on both fields. That leaves the acronym with no upper bound, so a four-letter acronym beside a free name goes straight to `GameManager.Instance.CreateAlliance`. The name has no lower bound in this check. The form's own feedback already marks an acronym like "BRSX" as TextTooLong, so the button and the feedback disagree.

I'll tighten the condition in place: acronym length exactly 3, name length between 3 and 20. Everything else in the branch stays as it is. One thing to note is that the lengths are measured on the raw text, while `Trim()` is applied only when the values are sent, so padded input is counted before trimming. The client test should type the name "Bears" and the acronym "BRSX", wait for the name check mark, and confirm the TextTooLong feedback. It should then tap Create and assert that the createAlliance request count stays at 1 and that the user is still not in an alliance.